The filtering and table-building code in this class is hard to read because its local variable names don't say what they hold. The group found from a filter panel is called `validPanelAndNode`, though it is just the group. The flag that is true when an item should be hidden is called `isPassed`, which reads as the opposite. The leaf loop uses `kt` and `cc` for the leaf and its grid row. I want names that match their meaning, consistent with the sibling UI classes, and no change at all in behavior.

When a `FilterPanel` raises its change event, the handler searches `filterUIcache` for the entry whose host's `Control` is the sender and takes that entry's key. That key is the group the panel was built for. It then records `e.Filter`/`e.Value` in that group's dictionary in `activeFilters`, creating the dictionary on the first change, and calls `SetItems` for the group. The value holding the key is called `validPanelAndNode`. That name suggests a pair, or something that was checked, but it is just the group, so I want to call it `targetGroup`. That matches the name the other add-in handler already uses for the same lookup.

The item filter is the part most worth fixing. It walks `item.Parameters` and skips any parameter that has no name, is not in the filter, or has an empty filter value. For each remaining parameter it ORs in whether the chosen value differs from the item's value. The result is true as soon as one parameter mismatches, and the comment already says a true result keeps the item out of the tree. Calling that flag `isPassed` is misleading, because "passed" would normally mean the item stays. `isFiltered` says what true actually means.

I could instead flip the boolean so that `isPassed` became accurate. That would change the meaning of the return value and every caller that relies on true meaning "exclude". This is meant to be a pure readability change, so I rename the flag and leave the logic alone. I also update the comment so it names the new flag.

In the table builder, `kt` is each leaf and `cc` is the `DataGridViewRow` built for it. I rename them to `leaf` and `row`. The body stays the same. Leaves without parameters are skipped. The first cell holds the name of the parent found with `DbNode.Find(group, (long)leaf.ParentId)`, the second holds the leaf's name, and each parameter tagged "-table" adds a value cell in the leaf's own parameter order. I deliberately leave the existing comment about column alignment depending on parameter order as it is, since this is not the place to change that behavior.

The sibling classes get the same treatment so the naming reads alike everywhere. The other filter handler's `keys` becomes `subgroup`. `SetFilterControl`'s `value` becomes `host`. There are smaller renames in the download and Revit code as well. All of these renames are local variables or a member of a method-local anonymous type, so no signatures change and no callers need to change. The only thing to watch is that every use of an old name inside its scope is renamed, so the build stays clean and no reference is left pointing at an outer variable.

Because behavior must not move, tests should pin down the existing results. The filter predicate should return true when a non-empty filter value differs from the item's parameter. It should return false when values match, when the filter value is empty, or when the parameter is not in the filter. A filter change on a group's panel should accumulate values per filter name and reload that group. Table rows should contain the parent name, then the leaf name, then only the "-table" values, and leaves without parameters should produce no row.